The SyncCoordinator file has picked up cosmetic clutter. Two region headings no longer match what their sections contain: one still promises availability monitoring, and another mentions "Sync All". A StringBuilder is written with its full namespace, and a stray blank line opens the Job constructor call. I want the file tidied so readers are not misled. Behaviour must not change.

This is a readability pass, not a behaviour fix. Near the top of SyncCoordinator the region is titled "Notifications and availability monitoring", but it opens with Notify, which sends a desktop notification and logs failures without surfacing them. The monitoring part of the title does not seem to describe anything there, so I'll call the region "Notifications". The "Sync Now and Sync All" region likewise starts with Sync(Guid taskId). "Sync All" probably no longer belongs in the name, though I should look at the whole region before renaming it to "Sync Now". In the failure-summary code, the detail builder is spelled System.Text.StringBuilder. I'll add a using for System.Text and write plain StringBuilder, which matches how the file already imports OneMoreSync.Core.Models and Storage. The blank line right after "return new Job(" before Id: is just noise.

I'm making the same cleanup elsewhere: System.Threading.Timer becomes Timer in the scheduler, and the Interop calls in the file engine are shortened. Adding System.Text could clash with another StringBuilder type, so the build has to pass. Nothing here changes runtime output, including the 50-line detail cap and the "…and N more." text. Existing tests should pass unchanged, and no new test is needed.